Collecting stamina from a friend in the Friends panel shows the "Stamina collected" tip, but the player's PVP energy (元气, shown as 3/3) does not go up. Collecting should grant one point of that energy, so that friend gifts have a real effect in play.

In the social test, clicking BtnR on the first current friend turns the button text to "Collected" and shows the "Stamina collected" tip. It also reads FriendDataManager.FriendShip beforehand. Nothing checks that the player's own stamina changes. The stamina in question is the PVP energy kept in CPlayerDataManger.leagueBasicInfo.pvp_energy, the 3/3 counter. The collect path probably updates the UI and the friendship state but never credits that field. So the fix belongs in the collect handling in the other files, likely where the server response or the local result is applied: it should increment leagueBasicInfo.pvp_energy, and the energy display should refresh.

To pin this down, the test records pvp_energy before the click. After the tip appears, it waits until the value equals the old value plus one. I use StepUntil rather than an immediate assert because the update may arrive asynchronously after the tip. One edge case is a cap. The counter reads 3/3, so if energy is already at its maximum, an increment may be clamped. The test setup may need energy below the maximum, and that is worth checking.